Some local variable names in the COM type-probing helper are misleading. The assembly is called `flagsAssembly`, the list of all its types is called `interfaces`, and the returned type-name string is called `test`. The names should say what each value holds, so the method is easier to read and maintain, with no change in behaviour.

The helper gets the IUnknown pointer for a COM object and loads the assembly that contains `baseType`. It goes through every type in that assembly, skips those that are not interfaces or have an empty GUID, and queries the object for each remaining interface GUID. For each non-zero result it records the interface's full name: it keeps only the last one when `lastTypeOnly` is set, and otherwise appends each name followed by a newline. The names do not match this. `flagsAssembly` has nothing to do with flags, `interfaces` holds every type and not only interfaces, and `test` is the real return value, not scratch data. I rename them to `typesAssembly`, `types` and `typeNames`.

This is only a rename of locals, so the signature, the filtering and the string building all stay the same. No callers change. A test should pin down that the output is the same as before: a leading newline plus one name per line in the normal case, and a bare single name when `lastTypeOnly` is set.